In the command-driven harness, `click <path>` always hits the first active object whose path matches. List items often share one name, so there is no way to click the second or later entry of a list, and list-driven screens can't be exercised. I want a way to pick which of several same-path objects a click targets, counted from 0, with plain paths behaving exactly as before.

Today FindActive takes the list from EngineHost.ActiveObjects and returns the first object whose full PathOf equals the path. If there is none, it returns the first whose path ends with "/" plus the path. Siblings with the same name give identical paths, so Find can only ever return the first one. I'll let the path carry a "#N" suffix. I split on the last '#', and only when the '#' is not at position 0 and the rest parses as an int. Otherwise the string stays as it was, so a name that contains a '#' without a number still works. Then I use FindAll instead of Find, keeping the same exact-match-first and suffix-fallback order, and index into the result. With no suffix, n stays 0, which keeps the old behaviour.

An out-of-range index should give null, the same as "not found". A negative N needs a look, since int.TryParse accepts "-1" and indexing with it would throw. The header comment documenting `click` should describe the new form. A test should click the second of two same-named items, check that plain paths still resolve as before, and check that an index past the end gives not-found.